After a page downloads successfully, its result never shows as done; it stays stuck in its earlier state. The per-page log file also lands in the wrong place, because it gets a bare file name rather than a path inside the output folder. Both should be fixed.

Two small defects sit in this downloader. The end-of-page check promotes the result list to DONE only when its status equals READY. By the time that code runs, though, the list is probably in the NOTDONE state during a normal run, so the promotion never fires and finished pages never show as done. The fix is to compare against NOTDONE. Error states set earlier, such as PAGEERROR when the title can't be read, must still win, and comparing against the in-progress state keeps that.

Second, getLogFilePath takes outDirName but ignores it. It returns only what getFilename yields, so the log is written relative to the working directory. I'll join outDirName and the file name with a backslash. getFilename can return null when no title is found, so null has to pass through untouched rather than turning into "dir\". Callers already handle a null path, and that still needs a quick look. Tests should cover two things. A clean run ends in DONE while an error status is left alone. And the log path sits under the output directory, or is null when there's no title.